When an encrypting controller sends a file to the service in a 1033 message (for example the ident database, the file named by FileNameIdentDb), the copy saved in the controller's working folder does not come out byte for byte as the controller sent it. Binary files extracted from controllers have to match exactly, or the data read back from them is wrong. The file written for controller "1" should contain exactly the payload after the message header, with nothing added, dropped or changed.

The path under suspicion is RalveRia.SaveFilesFromController, which takes the raw received bytes, a string form of the data, the received length and the controller id. With an encrypting controller it has to decrypt with _byteEncryptionKey, cut off the "1033;0020;" header and write the rest under LocalFileGenerationPath, WorkingFolder, the controller id and ControllerCurrentFileName. My guess is that the content probably passes through a text form, or keeps trailing bytes left by decryption. Either would leave a file that looks right for plain text but differs from what the controller sent. The fix needs to work on the decrypted bytes, bounded by the length field, and write them unchanged.

For the test I don't want a full socket exchange. A RunningService gives me a configured MiriVel. I build a RalveRia on it, set a known 32-byte key through reflection and point ControllerPropertiesList["1"].ControllerCurrentFileName at FileNameIdentDb. Then I build the message with the class's own GetEncryptedString, so the bytes are exactly what an encrypting controller would send. I pass an empty string for the text argument. That way the test only passes if the saved file is built from the bytes, not from the string.

The payload "1001 12345" is ten bytes, and with the ten-byte header that makes the 0020 in the length field. The assertion compares the whole file with File.ReadAllBytes. Any extra header, padding or re-encoded byte then fails the test, and so does any lost byte.